The view code has a handful of poorly named identifiers that make it harder to read and maintain. In one view, the method that shows or hides all form inputs and their labels takes a parameter misspelled as "visiblility". Other views have similarly unhelpful local names: the selected state in the state picker handler is called "index", and an email validation regex is called "ss". I want these renamed to accurate, correctly spelled names so the code reads clearly. Behaviour must stay exactly as it is. This is a readability cleanup only.

ToggleControlsVisibility takes one boolean and assigns it to IsVisible on each form input and its label. That covers the surname, other names, address, email and telephone fields, the gender, LGA, state and title pickers, the identification and utility bill pickers, the date of birth, and the submit button. The doc comment says it deliberately leaves the two preview images and the overlay alone. Nothing is wrong with what it does. The only problem is that the parameter is spelled "visiblility", and that typo is repeated on every assignment line. Anyone reading or searching for it trips over it.

The fix is to rename the parameter to "visibility" and update every use inside the method. The name is local to the method, and C# callers probably pass the argument positionally, so no call site should need to change. I'll still check for any named-argument calls that use "visiblility:", because those would break. I won't restructure the method, for example by grouping the controls into a container and toggling that one element. That would change the layout and the exact set of controls that get hidden, which goes beyond a naming cleanup. Keeping the same list means the images and overlay stay untouched, as the comment promises.

I'll do the same kind of rename elsewhere in this pass. In the Life product view, the value taken from pickerState.Items at the selected index is a state name, not an index, so it becomes "state" before it is passed to GetLgaByState. In the Account view, the email Regex "ss" becomes "emailRegex", and its pattern stays the same. None of these renames change behaviour, so no new test is strictly required. If the form has tests, toggling visibility off and then on should leave every listed control with the expected IsVisible value, and an invalid email should still show the "Invalid Email Address" alert.